The services should start and resolve their database layer when hosted under Mono. Today resolving the platform database through the container can fail because the registration still names a logging dependency. Resolving IPlatformDb, and the ContentDb and CatalogDb objects that depend on it, should work again.

The container currently registers PlatformDb with an InjectionConstructor listing two resolved parameters, IGenericFactory and ILogging. Unity uses that list to pick one exact constructor. PlatformDb is meant to take only the generic factory, so a registration that still names ILogging matches no constructor. Resolving IPlatformDb would then throw, and so would ContentDb, which takes IPlatformDb as a ResolvedParameter, and CatalogDb in turn. The fix is to list only IGenericFactory. I could drop the InjectionConstructor and let Unity pick the greediest constructor, but every neighbouring RegisterType call names its parameters explicitly, and I want this one to stay consistent and predictable.

The ordering comment still holds, because ResolvedParameter lookups happen at resolve time. Any remaining ILogging registration probably still matters to other types, so I leave it alone. Alongside this, the factory gains a string-based CreateServiceHost override that turns the .svc type name into a host and applies the Mono settings. I should check that the PlatformDb constructor signature really matches. A test should resolve IPlatformDb, IContentDb and ICatalogDb from a configured container and expect non-null instances with no exception.